The player cannot crouch, so he cannot get under low overhangs. Holding the "Crouch" button should halve his height, from 1.8 to 0.9. Releasing it under a low ceiling must not stand him up through the geometry: he should stay crouched until he walks clear, then stand back up at full height with his feet still on the ground. This matters for level layouts that rely on crawl spaces.

I want a test that pins down the whole crouch cycle. It uses the WeaponTests.Player() helper and a BoxCollider ceiling whose underside sits 1.1 units up, spanning z from 2 to 6. After settling, holding "Crouch" for two frames should leave the CharacterController height at exactly 0.9. The player then walks forward on the Vertical axis until z reaches 4, which puts him under the slab. There I release Crouch and run ten frames. Height must stay 0.9, because standing to 1.8 would push the capsule into the 1.1 ceiling. Then he walks on until z passes 7, stops, and after two frames must be at 1.8 with his y position still near 0.

The movement code probably needs a check before standing, such as a capsule or sphere cast up to full height, done each frame while crouch is released. A single check at the moment the button goes up is not enough, because the player has to stand automatically once he clears the slab, with no new input. Changing the height also has to keep the feet planted. The center probably needs adjusting, or the player would sink or pop up, so the test asserts y at 0 within one decimal. The two-frame waits assume crouch is instant or very fast, not slowly interpolated, so the implementation has to match that.